The EvteRia project's source files have picked up stale using directives. Some name namespaces that are no longer used, or that may no longer exist. They add noise, can block the build and obscure real dependencies. The wanted outcome is a clean set of imports in this file that still compiles and behaves the same.

This file imports several WelmeTia namespaces it probably no longer uses: WelmeTia.Devices.CfgSettings, .ES, .Helpers, .Tagging and .Tools, plus WelmeTia.WinFormsUI.WpfChart.Property. Other files in the project have the same problem, and there the cleanup goes further. Several of them switch `using WelmeTia.Devices.Types` to `using static WelmeTia.Devices.Types`, which suggests Types is a class and not a namespace. They also rename enum members such as DeviceTypeIdentity values and SampleTypeOf26002700 members. This file already uses the static form, so it only needs the unused directives dropped.

I am deleting these directives instead of adding global usings or aliases. Nothing here should depend on them, and deleting keeps each file's real dependencies visible. The risk is an extension method or type that still resolves through one of these namespaces, so I still need to check that. The test is simply that the project builds with no unresolved names. No behaviour should change.